The alarm log replay code is cluttered with casts that add nothing, such as casting each entry to LogEntry just to read its EntryTime. This is part of a wider cleanup of redundant casts across the app. Behaviour must stay exactly the same, but the code should be easier to read and review.

In the replay loop, each entry in the Alarm or AckAlarm state calls SetAlarm with its EntryTime, and every other entry calls ClearAlarm with its EntryTime. Both branches read that time through an explicit LogEntry cast. If the entry's declared type already derives from LogEntry, the member is reachable on it and the cast is noise. I will read entry.EntryTime directly. I'm leaving the AlarmLogEntry casts for AlarmID and BitNumber, and the Domain cast on _domain, alone. I haven't checked that those members exist on the declared types, so removing those casts could break the build.

The risk is a member lookup that resolves to something else, for example a hiding EntryTime on a derived type. I need to confirm that entry's static type exposes the same EntryTime that LogEntry does. Set and clear times should come out identical. A test that replays a mixed alarm and clear log and checks the recorded timestamps would cover that.